Several parts of the add-on build paths to its own files by joining the application folder with backslashes: the command-layer list, the system-variable file, the autoload entry, key-note defaults, quick keys, find/replace tables, vectorize settings and inserted drawings. On hosts whose file system does not treat a backslash as a folder separator, these files are never found or are written to the wrong place. Paths should resolve on every platform the CAD host runs on.

Today every app-relative path is built by concatenating My.Application.Info.DirectoryPath or AppPth with a literal containing backslashes, such as "\Data\CmdLayer.dat" or "\Data\toolpac.vsf". The startup code writes ToolDir with a trailing backslash into the autoload registry entry and reads CmdLayer.dat and toolpac.vsf through File.Exists and StreamReader. The settings forms read and write the same two files, and the commands hand "\Data\…dwg" to "_-Insert" through SendStringToExecute. Where the backslash is only an ordinary filename character, File.Exists is false and the command-layer reactors and embedded variables silently do not load. One writer also uses a lowercase "\data\toolpac.vsf", which on a case-sensitive file system would create a second file next to the one the reader looks for.

I will switch the separators to forward slashes. Windows .NET accepts them, and they work elsewhere. Path.Combine would be more idiomatic, but it means restructuring every concatenation, including the ones with a trailing separator or a prefix for SendStringToExecute. A one-character change keeps the existing style and behaviour. I have to make the change across all the related files, not just this one, and fix the "data" casing to "Data" so that reader and writer agree. GetTempPath already ends in a separator, so that path gets a doubled slash, which the OS probably tolerates. Whether the host accepts forward slashes in the autoload registry value still needs a look. A test should check that CmdLayer.dat and toolpac.vsf saved from settings are the same files that startup loads, on both kinds of host.